The item-use strategies carry leftover clutter that makes them misleading to read. In the substrate strategy, the animator trigger hash for "GetSubstrat" sits in a field named after the knife, and a comment has to explain why. Several select-card methods also capture an item rotation that is never used. The code should be tidied so names match what they hold, with no change to behaviour.

In UseSubstrat, the static field _useKnife is initialised from Animator.StringToHash("GetSubstrat"). It is used in UseItemPlayer and UseItemEnemy to set the trigger on ShotAnimator. The name probably comes from copying the knife strategy, and a comment admits the mismatch. I'll rename the field to _useSubstrat and drop the comment, because the name will then explain itself. The hashed string stays exactly the same, so the trigger the animator receives does not change. The field is private, so all the rename touches is its two call sites in this class.

Separately, SelectCardPlayer and SelectCardEnemy in UseSubstrat both declare parentRotation from item.transform.localRotation and never read it. Reading localRotation has no side effects, so removing it is purely cosmetic. The same dead local appears in UseKnife (both select methods) and UsePocketFire's SelectCardEnemy, so I'll clear it there too for consistency. Other strategies may have the same leftover and still need a look. Nothing observable should change. At most, a test or manual check should confirm that using the substrate still fires the "GetSubstrat" trigger for both player and enemy, and that the card-selection sequences behave as before.